When the GD88 UI shows a user dialog, the chosen button is lost. The reply comes back from the business-object side as a plain result name, not as an FDT user-message XML document. The dialog therefore reads as a system error instead of the button the user picked. Callers need the real MessageBoxResult.

Right now the method passes the dialog detail to `_UDtmUIConnector.ShowUserDialog` and treats the returned string as a serialized `FDTUserMessageRoot`. It deserializes that string and falls back to `ResultMessage.SystemError` when the root or its `FDTUserMessage` is null. It then casts the `ResultMessage` to `MessageBoxResult`. The business-object side now implements `IUDtmUIConnector` itself in `DeviceGD88Dtm`, so the reply is probably the name of the result value rather than an XML document. Deserialization yields null, and every dialog collapses to SystemError.

I'll parse the returned string straight into `MessageBoxResult` with `Enum.Parse`. That drops the detour through `ResultMessage`, and I no longer depend on its numeric values lining up with `MessageBoxResult`. I still need to check that `ShowUserDialog` in the DTM really returns a `MessageBoxResult` name. An empty or unknown string will now throw where it used to return SystemError. I need to decide whether that is acceptable or whether the caller should handle it. A test should send each button result through the connector and check that the same `MessageBoxResult` comes back.